Deleting a temperature cut from the plot screen's cut grid does nothing when the row was built from the default template. Its Tag is not the cut itself, so DeletePlotCut never finds it. The decimal symbol also follows the culture's currency separator instead of its number separator, so numbers can be entered or shown wrongly in some locales. Both need fixing so that cuts delete reliably and temperatures display correctly.

Today, when records are built from the default template, each recordNew gets a VALVARIADataTag as its Tag, not the PlotCut item it came from. DeletePlotCut matches rows with PlotCut.Equals on the Tag, so those rows never match and can't be deleted. The doc comment even states this as expected behaviour. The simplest fix is to store the item itself as the Tag, so the existing Equals matching works. I'll remove the sentence about template rows never matching and keep the rule that the last match is removed when several match. I still need to check whether anything reads the Tag as a VALVARIADataTag to get UnitTable or DataType. If so, it now gets a PlotCut and needs adjusting. The local tag object is still built, but it is probably unused afterwards. Newly inserted grid rows elsewhere should also carry a PlotCut Tag, so every row has the same shape.

Separately, CurrentDecimalSymbol returns CurrencyDecimalSeparator. Some cultures use a different separator for currency than for plain numbers, and temperatures are numbers, so it should be NumberDecimalSeparator. The sibling screens have the same property and need the same change. A test should build cuts from the template and check that DeletePlotCut removes the matching row. It should also check that, under a culture whose currency and number separators differ, the number separator is the one returned.